During the in-progress phase of the simple-scale and spring-scale animations, the z component of localScale jumps straight to the target's larger axis while x and y are still easing. Objects look wrong in depth mid-animation. z should track the current scale the whole time, the way it already matches the target once the animation ends.

In MScaleSimpleAction and MScaleSpringAction the finished branch sets localScale to the target x and y, with z set to Mathf.Max of the target's two axes. That rule is right. The in-progress branch works out an interpolated currentScale: for the simple action it is the target minus a term that depends on _accSpeed and the remaining time, and for the spring action it is an interpolation between _springScale and _targetScale. It applies currentScale only to x and y. z is still pinned to Mathf.Max of _targetScale. So z sits at its final value for the whole of that branch, and there is a visible mismatch in depth. The comment in the simple action describes this behaviour without saying why it is wanted, so I treat it as a bug.

The fix keeps the same rule, z equals the larger of x and y, but takes it from currentScale. Both classes get the same change, and the stale comment goes. The comment says "second half", so the simple action probably has an earlier phase, and that phase still needs a look to confirm its z follows the same rule. I leave the stray double semicolon in the spring action alone. A test should step each action to a midpoint time and check that localScale.z equals max(x, y) of the current scale. It should also check that at completion z still equals max of the target.